The event-mail request serializer leaves field 1 off the wire for US_CONNECTOR_TO_PVP_USER_DESTROY_BY_ALL_CHANNEL_SERVER_DOWN, an unrelated code. The omitted default should be the message's own code, REQ_AddEventMail, so writer and reader agree on what a missing field 1 means.

Right now the serializer reads `a.code` into a local and writes the field 1 header (0x08) for every code except US_CONNECTOR_TO_PVP_USER_DESTROY_BY_ALL_CHANNEL_SERVER_DOWN, then a value only if the switch does not throw. That member is probably not what this message carries. So a normal REQ_AddEventMail request always pays for field 1, while an absent field stands for a code that makes no sense here. Sibling serializers pair each message with its own code, such as AckInitTakenFriend with ACK_InitTakenFriend, and they are being moved to that convention too. So I only swap the comparison target and the comment to REQ_AddEventMail. I leave the header-before-switch layout and the NONE-as-08-00 handling alone.

The default is part of the wire contract. I still need to check that the reading side for this message restores REQ_AddEventMail when field 1 is missing. If it doesn't, the two sides disagree. I also need to check whether any stored or in-flight bytes relied on the old omission.

Tests should pin down four things. A REQ_AddEventMail code produces no field 1. The old default code is now written with its header. NONE still serializes as 08 00. A round trip of each of these returns the same code.